Regulation references in amending-act footnotes are sometimes parsed wrongly. When one match holds several fragments, such as a reference that names two different articles with their own lower units, the higher units of a later fragment are written over the entries already made for earlier fragments. Those earlier regulations then end up with the wrong article or paragraph. Ranges are also misread: any dash anywhere in a unit's text makes every value in it look like part of a range, even values nowhere near the dash. Each fragment should keep its own units, and only values actually joined by a dash should be treated as a range.

The loop over the captures of `changedRegGroup` runs the letter, point, subparagraph, paragraph and article checks in that order. Every check gets the shared `amendingActRegulations` list. The lowest unit present creates the entries. Each higher unit then goes into the fill branch (`regulations.Any() && !addRegulations`) and writes its first value into every entry in the list. Because the list is shared across captures, "every entry" includes entries made for earlier fragments of the same match. The comment in the paragraph check even says so. So a second fragment's article or paragraph overwrites the first fragment's values. `addRegulations` is reset to true for each capture, but that does not protect entries that already exist.

To fix it I give each capture its own list and pass it to all five checks. When the capture is done, I append that list to `amendingActRegulations`. The fill branch then reaches only the entries its own fragment created, and the overall order of entries stays the same as before. I prefer this to tracking a start index inside the shared list, because the check methods already operate on whatever list they are given and need no change to their signatures. Nothing else in the loop seems to read `amendingActRegulations` between checks. Still, I should look over the other check methods for comments or logic that assume the shared list, and update the paragraph comment so it says "this fragment". The judgment path after the loop is left alone.

The second problem is in the unit value parsing. `matchDash` is taken as the first dash anywhere in `unitText`, whatever `currentMatch` is being parsed. Then probably every value in a text like "pkt 1, 3–5" is treated as part of a range. Instead I look for a dash directly before the current value, allowing whitespace, by matching against the text up to `currentMatch.Index` with an end anchor. If there is none, I look for one directly after the value, using a `\G`-anchored match that starts at the end of `currentMatch`. This covers both ends of a range: the left value finds the dash after it, and the right value finds the dash before it. A value in the middle of a list with no dash next to it finds nothing. The letter branch still works off `matchDash` as before.

There are edge cases to watch. A dash at the very start or end of the text with only spaces beside it still counts. `\G` together with `Match(string, int)` relies on the options not including RightToLeft, so I should confirm what `regOptions` holds. If a value has dashes on both sides, the one before it wins.

Tests should check two things. First, a match with two fragments, each with its own article and lower units, gives entries whose higher units belong to their own fragment. A fragment with several points, like "art. 5 ust. 2 pkt 1 i 3", should still fill art. 5 and ust. 2 into both entries. Second, in a unit text with a list followed by a range, only the range values pick up the dash, and spaced dashes such as "1 - 3" are still recognised.